The runtime's pause and focus handlers are hooked to the wrong place. GuruApp is what raises pause and focus, so these handlers probably never run, and any setup they do on focus (likely the culture) is lost. They should run whenever the app pauses, resumes or gains focus. Users also need a global switch, off by default, that makes a buffering subscriber of an ActionSorted run at once, before any value is buffered.

Right now the static initializer registers OnApplication_Pause and OnApplication_Focus on GarnodorApp.OnApplicationPause and GarnodorApp.OnApplicationFocus. GuruApp is the component that forwards Unity's OnApplicationPause and OnApplicationFocus, through its own OnApplication_Pause and OnApplication_Focus channels, which are ActionSortedSingle<bool>. So I register on GuruApp.OnApplication_Pause and GuruApp.OnApplication_Focus. I keep the first argument of Register as true, which I take to mean a buffering subscriber. I don't add a second bridge between the two apps, because one source for these events is simpler. Whether anything else still uses the GarnodorApp events needs a look.

Next to customCulture I add a public static IsBufferEventMode, defaulting to false so current behaviour stays the same. The ActionSorted code still has to read this flag, and I need to check that part. A test should boot the host, send Focus(true), Pause(true) and Pause(false), and check that each handler sees the right bool. It should also check that, with the flag off, a buffering subscriber is not called before any value exists.